In StringEnum, the method that returns an enum value's description keeps its reflected field lookup in a variable called fileInfo. The value is a field, not a file, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

The fallback path calls GetType().GetField(enumerationValue.ToString()) and stores the FieldInfo in a local named fileInfo. It then checks it for null and reads DescriptionAttribute entries from it through GetCustomAttributes. The name looks like a typo for fieldInfo. Anyone reading the method has to stop and work out that no file is involved. I'll rename the declaration, the null check and the GetCustomAttributes call to fieldInfo. The variable is local, so nothing outside the method depends on the name and no callers need to change.

I'll leave DescriptionAttributes with its unusual capital letter as it is, to keep this a pure rename. The comment above the null check says the GetField call repeats an earlier member lookup. That still describes the code accurately, so it can stay. The method's behaviour does not change. An existing or simple test that the description of an attributed enum value comes back unchanged is enough to confirm this.